In the options dialog, edits to the log size limit (MB) and time limit (hours) are only saved when Apply is pressed. If the user changes them and presses Ok directly, the new values are lost. Ok should save these thresholds like every other option.

Right now the Apply handler copies LoggingMaxMBTextBox and LoggingMaxHoursTextBox into m_cfgLogging as MAX_SIZE_MB and MAX_TIME_PERIOD_HOURS. The Ok handler calls SaveDefragOptions, SaveFilterOptions and SaveDiskPrioritySettings, then m_cfgSrcLogging.Save(), but never reads the two text boxes. The checkboxes and track bar write into m_cfgLogging as soon as they change, so Ok's Save picks those up. The text boxes only reach the config through Apply. The existing comment even spells this out, and it is a trap for users.

I could pull the two Set calls into a helper that both handlers share. But the block is two lines, so I'll just repeat it in Ok, ahead of m_cfgSrcLogging.Save(), so the values get written to disk. I'll keep the same null guards. I'll also rewrite the Apply comment so it says Ok copies the thresholds too. The dialog test should set LoggingMaxMBTextBox to a value such as "50", press OptionsOkButton without Apply, and assert that MAX_SIZE_MB reads back as "50".